In the line-obstacle check of the AI movement behaviour, the duplicate-line detection uses the lambda names `a` and `b`, which hide what is being grouped and counted. The condition should read clearly without changing behaviour, so future maintainers can follow the pathfinding rules.

The condition decides whether reaching the target is blocked by lines when `BehaviourOnLines` is not `Force`. It flags a conflict if any occupied tile is in `forbiddenLineTiles`, or if the lines returned by `GetCurrentPoolItemsOnTilesFromModel` for `EntityTypeEnum.Line` contain the same line more than once. That second part is written as `GroupBy(a => a).Any(b => b.Count() > 1)`. The logic is fine, but `a` and `b` say nothing about whether the grouping is over tiles or lines, or what is being counted.

I'm only renaming the lambda parameters to `line` and `group`. I'm not restructuring the check into a separate helper or a distinct-count comparison, because this is meant purely for readability and those rewrites could change evaluation subtly. Behaviour is identical, including the short-circuit after the forbidden-tile test, so no other code needs to change. An existing pathfinding test, if any, should still pass unchanged.